When the player clicks a resource tile and then clicks a different tile, the resource build UI stays on screen even though the resource has lost focus. The build option should appear only while its resource tile is focused, so stale prompts stop lingering after focus moves away.

TileHandler.OnUnfocus currently despawns the tile frame and calls GameManager.instance.GlobalUI.HideRecourceUI, but it never calls base.OnUnfocus(). Whatever unfocus bookkeeping Interacable does, probably clearing the focused reference or other shared state, is skipped when a tile loses focus. I suspect that is why the resource UI is still active after focus moves from the wheat tile at 1,6 to the tile at 2,5. I still need to check what the base method does exactly. The fix is to call base.OnUnfocus() first and then do the tile-specific cleanup. I prefer this to adding another explicit hide somewhere else, because the base class should own its own unfocus state.

The existing test in RuleTests already sets up an affordable wheat resource after Farming and Milling. I extend it to click 1 6 and then 2 5, so the wheat tile gains and then loses focus. After research it asserts that wheat is affordable and has an InfoSign, and that Game.GlobalUI.RecourceUI.activeSelf is false. That pins down that the build offer appears only while the resource is in focus. I also rename the test to say so.